The Outlook add-in's tests leave two behaviours unchecked. First, right-clicking a selected mail must not offer the project task menu; today only a plain task's context menu is checked for this. Second, linking a mail to a task tags its subject, and unlinking it must restore the original subject exactly. Without tests, a regression could show the project menu on mail or leave the task tag stuck in the subject line. Both should be covered.

The existing context-menu test starts the add-in, syncs, and selects a plain task. It then checks that GetVisible on Evtalix.ProjectTaskItemContextMenu is false. It also checks that Open in Browser (contextOpenTask) is disabled for the plain task but enabled for a synced task. Mail selections go untested, even though the same GetVisible callback decides for them too. I can extend this test rather than write a new one: switch the explorer to the Inbox, add a received mail to the selection, and assert the project menu stays hidden. The test's name and summary then need to cover mail as well.

The subject round trip is the other gap. The linked-task pane that links and unlinks mails is WPF, so driving it through the UI isn't practical. Instead I build a MailItemLink around the mail and call LinkItemWithTaskId and UnlinkItemWithTaskId directly, as the pane probably does. This only needs Start(), not the full add-in and a sync.

The test should pin down two things. First, linking actually changes the subject; asserting it no longer equals the original is enough, so the test doesn't fix the exact tag format. Second, after unlinking, the subject is exactly "Order BVT kits" again. An edge case worth keeping in mind is a subject that already contains something tag-like. For now a plain subject with task 103 is the case to lock in.